The letterbox bars (the pillar box shown for cutscenes) break the build: the calls in PillarBoxIn and PillarBoxOut that slide the top and bottom bars no longer match how TweenUtility.TweenLocalPosition takes its axis tweens. The bars should still ease only vertically between their hidden and shown heights, in unscaled time. On the way out, the bottom bar's tween should still end by making the bars inactive. Cutscenes depend on these bars, and the project needs to compile again.

PillarBoxIn and PillarBoxOut each build two eased, unscaled-time tweens. The top bar moves between PILLAR_BOX_HIDDEN_HEIGHT and PILLAR_BOX_SHOWN_HEIGHT, and the bottom bar between their negatives. On the way out, the bottom tween carries the SetInactive callback. Both methods hand the tweens to TweenUtility.TweenLocalPosition through the named argument y:. That name probably no longer matches the method's parameter list, so these four calls are what fail. I'll pass the tween by position instead: null for the x slot and the vertical tween in the next slot. This binds by order, not by name, and a null x should mean "leave x alone". I'm not adding an overload or renaming anything in TweenUtility, because other callers may rely on its current shape.

The risk with positional arguments is getting the order wrong. I still need to check that the second parameter is the x tween, the third is the y tween, and that null on an axis really leaves it alone rather than snapping it to zero. A check should confirm a few things. After PillarBoxIn finishes, pillarBoxTop's local y equals PILLAR_BOX_SHOWN_HEIGHT and pillarBoxBot's equals its negative, with local x unchanged. PillarBoxOut returns both bars to the hidden heights and fires SetInactive once. The tweens also keep running while Time.timeScale is 0.